Three places in the sync code each find which boat a transform belongs to by walking up its parents. They repeat the same loop, and one does the lookup differently. They can drift apart. I want one shared way to resolve "the boat this is on, and its index", with the same results as today.

Today there are three copies of the same walk. The item sync's private `BoatOf` starts at `item.transform.parent`, looks each ancestor up in `_boats`, and skips hits that are out of range or at `None` or above. The aboard-boat lookup does the same from `GameState.currentBoat` against `BoatLocator.FindBoats()`. The shipyard check calls `BoatLocator.IndexOf(t)` on each ancestor, which probably searches the boat list again at every level. I want one static helper in `BoatLocator` that takes a starting transform and a boat list. It includes the start itself and returns the nearest matching parent with its index, or null and `None`.

Each caller decides where the walk starts. The item sync passes the item's parent, so an item is still never its own boat. Passing the boat list in lets `_boats` be reused, avoids repeated lookups, and lets the shipyard check compare the index it gets back with `boat`. The helper must set `index` to `None` when nothing matches and must treat a null start as no boat. The aboard lookup keeps its own null guard anyway. Tests should pin down these cases:
- an item under a boat's child part gets that boat and its index;
- an item on no boat gets null and `None`;
- a player aboard a boat part passes the shipyard check for that boat's index only.